Actions on a folio cannot be edited yet: the folio's actions editor has no working per-action behaviour, so nothing can be loaded, changed, checked, reset or saved. Each action should be editable as stored or newly created: rename it, change its predicate and writes, apply a recognised pattern, add or delete writes, delete or reset the whole action. The editor must also tell the user whether each action is changed, valid, or in conflict with edits saved elsewhere. Without this, actions can't be maintained from the folio at all.

Today the per-action class of the folio actions editor holds little more than its writes collection (exposed internally as `WritesCollection`). It has no constructor to build it from a stored action, no way to check its formulas, and none of the public operations the `IActionsEditorAction` contract asks for. The editor can't create these objects from the action manager, so the whole actions editor is inert. The editor is also not yet registered with the container as `IActionsEditor`, and that registration goes in alongside this work.

I'm giving the action one internal constructor that serves both cases, stored and created, with an `isCreated` flag. It records the baseline name and writes and derives the target subject once from the scope and target via the editor's `TargetSubjectOf`. It wraps the predicate and the target formula in editor values rooted at `EntityTypeOf(scope)`. The predicate is optional. The target formula is required only when the target kind is `Formula`. Each stored write becomes an editor write marked as stored unless the action is new, so that a stored write with no value counts as clearing the trait and is not treated as invalid. For a created action there is no current target kind yet, which is why it is left null.

I want state to be computed centrally, not per action. The editor's `UpdateState` reads the checking context once and calls `Update(context)` on every action. So the action's own `UpdateState` just defers to the editor, and every mutation funnels there: deleting, resetting, applying, adding or removing writes, and setting a formula value. The alternative, each action recomputing itself, would read the context repeatedly and leave the editor's aggregate flags stale. Inside `Update`, the action refreshes the predicate, the target formula and each write. It then compares its writes with the baseline by trait id and by formula equality through `FormulaNodeEqualityComparer`. From that it derives `IsChanged`, `IsConflicted` and `IsValid`. A deleted action is always valid. Otherwise it needs a non-blank name plus valid formulas and writes.

Conflicts come from `SetCurrent`, which the editor calls whenever the stored actions change. If the stored action has vanished, it is deleted elsewhere only when it isn't one I created, because a created action legitimately isn't stored yet. If it exists, I record its current name, scope, target kind and writes and pass the stored formulas to the values, which flag divergence from their baselines.

The edge cases sit in the mutating operations. `Apply` sets the name through the field, so I raise `Name` changed by hand. It also replaces the predicate and rebuilds the writes as non-stored. `Reset` clears the deleted flag, restores the name and formulas, and rebuilds the writes from the baseline with the same stored marking the constructor used. `CanCreateWrite` refuses a trait that is already written and any trait not belonging to the target subject. `ToDefinition` rebuilds a definition from the current values for committing. `Recognize` defers to the editor.

Tests should pin down several things. Renaming marks an action changed, and `Reset` clears that. A stored name differing from the baseline marks it conflicted. A vanished stored action marks a stored action deleted-elsewhere but not a created one. A blank name or a missing required target formula makes it invalid, while a deleted action stays valid. A stored clearing write remains valid with no value. A duplicate trait write is rejected. `ToDefinition` round-trips the name, scope, target, predicate and writes.